When a jump from a jumping object ends before its callback time runs out, the player's upward and dash abilities stay disabled. They should be re-enabled whenever the jump ends early, so the player is never left without these abilities after an interrupted jump.

Jump locks upward and dash with SetUpwardActivation(false) and SetDashActivation(false). The comment says UpdateCallBack unlocks them after callBackTime, and isCallBack probably tracks that this unlock is still pending. EndJump re-enables the platform on checkLayer and unsubscribes KillJump from startUpward and startDash, but it never touches the ability locks. If the jump ends before the callback fires, that is probably because something stops UpdateCallBack from running, so the abilities stay locked. I still need to check how UpdateCallBack is driven.

The fix is in EndJump: if isCallBack is still set, I clear it and re-enable both abilities. Clearing the flag matters because it keeps UpdateCallBack from unlocking a second time later. Guarding on the flag also means a jump whose callback already ran does not re-enable anything twice. I also update the comment in Jump to name the second unlock path. A test should end a jump before callBackTime passes and check that upward and dash are active again. It should also end a jump after the callback and check nothing changes.